The print module's form-generation methods create throwaway objects and carry dead locals. Several lists are built empty only to be replaced before anyone reads them, an `expr` list is declared in two places and never used, a string is set to empty and then immediately overwritten, and a validation result passes through a temporary before reaching the flag that matters. This clutters already long methods and draws compiler and analyzer warnings. Tidy these spots so the code says what it does, with no change in behaviour.

In the Form 27D path, `assessmentYears`, `financialYears` and `periods` are each initialised with `new List<string>()`. My reading is that each is probably reassigned wholesale further down before it is read, so those allocations are wasted. In the Form 281 and 28I methods the same holds for `assessmentYears`. Both of those methods also declare `expr` and never touch it. `challanRecordNumberColumn` is set to `string.Empty` and then to "ChallanDetailRecordNumber" on the very next line. In the Excel validation block, `staVal` only carries the return value of `dataValidation.Validate` into `excelDataReadExtractDone`.

The fix is to declare those lists without an initialiser, drop `expr`, initialise the column name directly, and assign the result of `Validate` straight to `excelDataReadExtractDone`. I prefer bare declarations to simply removing the `new` calls some other way, because the C# compiler's definite-assignment check then confirms every read is preceded by an assignment. The main edge case is a branch that reads one of these lists before assigning it, for example after a try/catch or inside a conditional. The compiler would reject that, so a clean build is the proof. If it does complain for a list, that list needs its initialiser kept. I also need to confirm nothing reads `expr` anywhere in those method bodies. `certificateNumbers` and `challanNumbers` stay initialised because they are probably appended to rather than replaced.

Because the out parameters of `Validate` are unchanged, the validation call behaves exactly as before. A test should check that generating Forms 27D, 281 and 28I, and running the Excel validation, produce the same output as today. That includes the same value for `excelDataReadExtractDone` when validation passes and when it fails.